The upgrade-car panel carries some needless noise that makes it harder to read and maintain. Button listeners are registered with explicit delegate wrappers. The capped target level sits in a generic temporary name. The channel is copied into a throwaway local just to switch on it. The number formatter compares a decimal against long literals for the billion and trillion thresholds. The goal is to tidy this class so it reads cleanly and keeps its current behaviour exactly: the same buttons, the same level cap of 50, the same channel handling, and the same "b"/"t" suffixes.

Right now Awake wraps each handler in `new UnityAction(...)`, which is the only reason the `UnityEngine.Events` using is there. `Button.onClick.AddListener` takes a method group directly, so the wrappers and the using can both go. In the setup code the target level is `this.carItem.ID + levelUp`, capped at 50 and passed to `SlotManager.Instance.GetCarItemById`. It lives in a variable called `num`, which says nothing. I'll rename it to `upLevel` so it pairs with `upItem`. The `channel` local only feeds the switch, so I'll switch on `TJApp.channel` directly. The cases stay the same, and since a string switch on null just falls to default, inlining changes nothing.

In the formatter, `num` is a decimal: it is divided by `1000000m` and friends. It is then compared to `1000000000000L` and `1000000000000000L`. Those longs convert implicitly and exactly to decimal, so the results are already correct. The mixed literal types just make the reader stop and check. Writing them as `m` literals matches the divisors, and the `<` boundaries stay exactly where they are.

Nothing outside this class needs to change. The listeners stay private methods of the same signature. A test worth pinning down covers the formatter at the edges: a value just below 10^12 should still get the "b" suffix, 10^12 itself should get "t", and 10^15 should fall to whatever branch follows. It should also check the level cap: 48 plus 3 gives level 50, and 40 plus 3 gives 43. Clicking each of the three buttons should still reach its handler.